Saving the configuration first writes the settings to disk as plain XML and only afterwards overwrites the file with the encrypted version. If anything fails in between, a readable plain-text config is left behind. The file should only ever contain the encrypted form.

Right now SaveToConfig serializes this object with XmlSerializer through a StreamWriter opened directly on configPath. It then reads the file back with File.ReadAllText, encrypts the UTF-8 bytes with LocalMachine scope and the B1_LOG_KEY entropy, and writes the Base64 result over the same path. The disk round trip is the problem. The plain XML sits in the file between the two writes, and if the protect step or the final write throws, it stays there. I want to serialize into a MemoryStream instead, flush the writer, and decode the buffer with Encoding.UTF8 into fileContent. The encryption code that follows can keep taking its input from that string. The directory still has to be created, because the final write probably does not create folders either, so that comment now refers to the final write.

StreamWriter on a stream defaults to UTF-8 without a BOM, so the decoded string should not start with a stray BOM character. ReadAllText used to strip one anyway. The Flush has to happen before ToArray, or the buffer comes back short. A test should save a config, check that the file holds only Base64, and check that decrypting and deserializing it gives back the same property values.